The sail hole code reads a worn sail's texture, cuts the holes and builds the holed material copy all in one step. Other sail-damage code needs to read those same pixels once, change them in its own way, and then get a material back. Today it can't do that without copying this logic. The holed sails must still come out exactly as before.

Right now `Holed` does everything in one step. It takes `worn.mainTexture` and returns null if there is no texture or `KwSailPixels.Drawn` is false. Otherwise it reads the texture into a fixed 256-square buffer using a local `size` constant, runs `Cut` against the sail frame, and builds a `Texture2D` named "broadside_sail_holed" with the source's filter mode. Only this path can reach the read step and the build step. I'm splitting the method into three stages instead of adding a flag to `Holed`. `Pixels` reads the worn texture, `Cut` stays as it is, and `Made` wraps finished pixels in a material copy. `Holed` becomes the three stages chained together, so callers that use it see no change.

The square size should live in one place, `KwSailHide.Size`, so a buffer read here and one cut or built elsewhere always have the same length. The null rules stay as they are. `Pixels` returns null when there is no texture or drawing is off, and `Holed` returns null before cutting. `Made` reads `worn.mainTexture.filterMode`, so it should only get pixels that came from a readable material. Its callers, probably in the hide code, still need a check on that. A test should confirm three things: `Holed` output matches the old output, `Pixels` returns `Size * Size` entries, and it returns null for a material with no texture.